Several terminal-window menu commands have no test coverage today. These are sending Control+Break through the menu or the Ctrl+Pause shortcut, saving the output to a file, clearing the output, and opening the manual. Opening the manual should tell the user when AiBEdit cannot be started rather than fail silently. A regression in any of these would go unnoticed until a user hit it. I want one UI-level test that drives these menu items and the shortcut against a real session and pins down what each one observably does.

The terminal form's tests already start a shell with Start, type input with Enter, and poll OutputText with WaitFor. None of them touch the menu. I'll write one test that runs "echo $$" so the output holds the shell's process id. Then it fires the Control+Break item, which is the sixth entry of the second menu, and also calls ProcessCmdKey with Control|Pause through AiBEditTestUtl.Call. With AIB_KERNEL32_LOG pointing at a temp file, the kernel32 layer probably records each call instead of performing it. I expect two identical "GenerateConsoleCtrlEvent 1 <pid>" lines. Checking both lines shows the menu item and the shortcut reach the same call with CTRL_BREAK_EVENT. I reset the variable to null right afterwards so later actions aren't logged.

For Save, a ModalAnswerer fills the second ComboBox of the file dialog, which is the file name, and presses its AcceptButton. A second answerer clicks OK on the message box. Open Manual is the first item of the fifth menu. It should fail because the test folder has no AiBEdit, so I assert that the single captured message starts with "Failed to start AiBEdit.". Doing both inside one using block lets answers.Messages hold exactly that one message.

The saved file should appear as path + ".txt". That implies the dialog appends the extension, and I assert its contents equal OutputText. Last, the fifth item of the second menu is Clear, and it should leave OutputText empty. The test needs System.Linq for OfType, ElementAt and Single.